The drag-list controls in the Android project still use placeholder parameter names such as p0, p1 and p2, and their XML docs read "P0." and the like. That makes the callbacks and constructors hard to read and the IntelliSense help useless. The parameters should have meaningful names and docs, with no change in behavior.

This class has two callbacks, CanDragItemAtPosition and CanDropItemAtPosition, and each takes an int named p0. Each returns true when the matching predicate on context is null. Otherwise it passes p0 to that predicate. The XML doc already calls the value "the item position", so the name just doesn't match its meaning. I'll rename it to position in the signature, the param doc and the forwarding call. Nothing else in the methods changes. The sibling drag callback gets the same treatment, with OnItemDragging taking position, x and y. The MvxDragListView constructors take context, attrs and defStyleAttr and pass them to base unchanged.

These are interface-style callbacks, and C# matches an implementation by signature, not by parameter name, so renaming can't break dispatch. The one real risk is a caller using named arguments like p0: ... somewhere, which would stop compiling. I'll search for that. A test doesn't need to check names. It should confirm that a null predicate still yields true and that a set predicate receives the same position it is given.